Every truncation subclass's GetClone repeats the same block of code to clone itself. That block copies width, reference point, remove pair, gap, tolerance, tag and closed ends, then swaps the constructor-built pieces for clones of the originals and regroups them. The copies can drift apart. I want one shared routine so every clone carries the same state.

Today Truncation.GetClone and the overrides in BackerTruncation, BoxTruncation and this class each set Width, ReferencePoint and Remove through their setters, which push the values onto the constructor's pieces. Each then sets Gap, Tolerance, Tag and CloseBothEnds. Each clears PieceList, adds a GetClone of every original piece and calls GroupPieces. BoxTruncation reads the public properties (this.Width, this.PieceList) where the others read the fields. Any future field would have to be added in four places.

I'll move this block into a protected helper on Truncation that takes the new clone. Each GetClone keeps its own constructor call, so the subclass type and ParentTypes argument stay the same. Parent is set outside the helper: the base assigns m_oParent, and this class assigns the Parent it has. I'm not making a virtual GetClone in the base, because the constructors differ. For this class, Parent is now assigned before Width, ReferencePoint and Remove, not after them. Those setters push values to the pieces, so I should check whether they depend on Parent. A test should check that a clone of each subclass matches the original's settings and holds piece clones rather than the original piece instances.